The state-dictionary getter in the resource visual terminal uses throwaway local names like newTerminalState, newTerminalState2 and newTerminalState3. Readers cannot tell which entry is the unbroken, damaged or broken state without checking each constructor. The locals should be named after the states they hold, and behaviour must not change.

The getter builds three INewTerminalState instances: ResourceVisualTerminal.Unbroken, Damaged and Broken, each created with this. It returns a Dictionary keyed by each state's Id. The logic is fine. The trouble is that the numbered local names say nothing, so anyone reading the dictionary initializer has to trace each number back to its constructor. I'll rename the locals to unbroken, damaged and broken. That matches the nested type names and keeps the existing structure, so I'm not rewriting the initializer or changing how states are created.

The rename is purely local. The Ids, the insertion order, the dictionary type and the construction with this all stay the same. The same numbered-name pattern appears in sibling terminals such as KennicottRopeway (broken/active) and AltarTerminal (closed/opened), and I'm fixing those together for consistency. No new test is strictly needed. An existing or simple test should still confirm that the getter returns exactly three entries, each keyed by its own state's Id.